The admin article list page does not build against the current shared library. Its class is named Article, which is the same as the enclosing namespace. Its rights checks call user methods and properties that the users library now names differently. The page should compile again and keep its behaviour. Only users with the "chgnews" right on an article's class should be able to delete or edit that article, and an author should still be able to edit their own articles.

The page class is declared as Article inside the Article.Admin namespace. That name clashes with the root namespace and makes references ambiguous, so I am renaming the class to ArticleList. The .aspx Inherits attribute probably points at Article.Admin.Article, so that still needs a look and likely a matching edit. The rights checks call user.HavePower with user.Power, and those names no longer match the users library. It now exposes HavePopedom and Popedom; the new tests call HavePopedom on Talradex.Users.Users. I will switch to those names and leave the logic alone.

There are two call sites. One is the delete path, where the user needs "chgnews" and the class ID to be in Classids. The other is TitleUrl, where the owner, or a user holding both rights, gets the edit link. The new tests already cover the edge cases for HavePopedom: an empty list, partial matches such as "addn", and numeric IDs that only appear as substrings, like "2" against "12,3". A page-level check should confirm that a non-owner without "chgnews" sees the cantedit image and that a failed delete shows the no_right_delete message.